The error log behind the error details report can lose its whole history. If the stored log cannot be read back, the next logged error starts a fresh list and overwrites everything before it. Writing the log can also leave an empty or half-written file when saving fails partway. The report page also inserts exception messages, sources, report titles and stack traces into its HTML as raw text, so characters like < or & garble the output or get read as markup. Past errors should survive write failures, and all error text should show literally.

When an error is logged, the code locks on the ErrorDetails type, calls Deserialize on the log file, and replaces a null result with a new ArrayList. It then adds the PELVAVIOError and calls Serialize. Deserialize probably returns null both when the file is missing and when reading fails. Those two cases are very different. A missing file is a normal first run. A file that exists but cannot be read, because it is corrupt, locked or in an unexpected format, still holds history that the new empty list then overwrites.

So I'll start an empty list only when the result is null and File.Exists reports no file. If the file exists but can't be read, I skip both the Add and the Serialize and leave the file alone. The cost is that this one error goes unrecorded. I prefer that to wiping the log, and it lets someone look at the unreadable file later.

Serialize has a second problem. It opens the FileStream with FileMode.Create, which truncates the file right away, and only then runs BinaryFormatter. If serialization throws, the empty catch swallows it and the file is left truncated or partial. That is exactly the unreadable state that leads to the loss above. I'll serialize into a MemoryStream first and open the file only after that succeeds, then copy the buffer across with WriteTo. A failure during the file write itself can still damage the file, but a failure while formatting no longer does. The existing finally block still handles closing the stream.

On the display side, the table cells set Text with string-built HTML. I'll pass Exception.Source, ReportTitle, each message in the recursive ExceptionMessage, and the stack trace through HttpUtility.HtmlEncode. For the stack trace, encoding has to happen before the newline-to-<br> replacement so the inserted tags survive. The wrapping <p>, <code> and <br> markup stays literal. Tests should check that an existing unreadable log file is left unchanged after a new error is logged, that a missing file still gets created, and that a message containing < and & renders as text, including in nested inner exceptions.